When local file information is gathered for a working copy, files that exist on the server but were never synced locally end up with no sensible key. With several such files, their entries collide. Each server-only file should get its own entry, keyed by where it would live locally, and be reported as not existing in the working copy.

Right now the loop over Client.ListDepotFiles keys every depot entry by fileInfo.WorkingcopyFilename lowered. For a file that is only on the server and has never been synced, that working-copy filename is empty. Every such file then maps to the empty key, and TryGetValue makes them all update the same ScmFileInformation. Lookups by local path never find them. The fix is to fall back to Client.ReplaceDepotWithWorkingPath(fileInfo.DepotFilename) when WorkingcopyFilename is empty, then lower-case the result as before. Deriving the path from the depot name is better than skipping these files, because callers want to see server-only files with ExistsInWorkingCopy false. It also keeps the same keying scheme, so a later entry for the same path still merges.

The test should submit a second file as another user so Bob has two server-only files, a.txt and c.txt. It should then check that each one resolves to a single entry by its working-copy path and is marked as not existing locally. It also needs to confirm that the pending add of new.txt is still reported as Added.